In the coroutine that shows the error dialog, a local Camera variable is declared outside the camera loop and only copied from the loop variable before use. It adds noise and suggests the chosen camera is needed later, which it is not. Behaviour has to stay exactly the same while this cleanup is part of a wider pass removing redundant code.

Right now the coroutine declares `Camera c = null` before iterating `Camera.allCameras`. On the first camera whose `stereoTargetEye` matches one of the checked eye masks, it assigns `c = cam` and uses `c` to compute `cForward` and to call `Global.CenterObjectWhereUserIsFacingWithCamAtDistance`. Then it waits for end of frame, fades in `ErrorUI.Show`, and sets `errorVisible`. Nothing after the loop appears to read `c`. I'll still check the rest of the method to be sure, but the variable is probably just a leftover alias.

I'll drop the declaration and use `cam` directly inside the branch. Keeping a hoisted variable would make sense only if something after the loop needed the selected camera, and it doesn't seem to. The existing behaviour has to hold. Only the first matching camera is used, and if none exists the dialog stays unfaded and `errorVisible` stays false. A test should pin down that the canvas is placed via that first eye camera and that no fade happens without one.